The quota gauge draws rows but has no single entry point that draws the whole card. It needs one routine that shows the provider's name as a title, then the five-hour and weekly rows, each with its cap, usage taken and provider limit. That way the card renders consistently in one place.

The class already has DrawRow, which takes a row index, a title, a measured cap, the real value taken, the expected limit and a forecast, and lays the row out at RowY(i). Nothing yet composes the full gauge. I want one method that takes the Graphics and turns on antialiasing. It writes the display name of the current provider from ModelRouter.ProviderDisplayName(priorite) in PoliceTitre at a small scaled offset, using Px for DPI. Then it calls DrawRow twice. Row 0 is the 300-minute window and row 1 the 10080-minute one, and both titles come from SuiviClaude.FenetreQuota.Noms so the naming stays shared rather than hardcoded.

The edge cases are usage not known yet, which prisSession and prisSemaine can be. I pass 0 there so the bar still draws. The forecast argument is null for now, since this card has no projection to show. NoPrefix keeps an ampersand in a provider name literal. A test should check that the title is the provider's display name and that the rows are ordered session first, week second, with null usage drawn as zero.